Rotate settings do not reliably survive designer serialization. When a `RotateSettings` instance is rebuilt from property values, the boolean constructor argument is read from `Visible`, but it should come from `Enabled`. As a result, a rotate setting saved as enabled or disabled can come back with the wrong state.

The rotate settings converter rebuilds `RotateSettings` in `CreateInstance`. It reads `MouseButton` and `KeysStep` under their `MovementSettingsBase` names, then `Speed`, `RotationMode` and `RotationCenter` under their `RotateSettings` names. The boolean in the third constructor position is looked up as `MovementSettingsBase.Visible`. That key is probably wrong for what the constructor expects. Either the designer property dictionary does not carry it and the non-null cast fails, or it carries a value unrelated to whether rotation is enabled. I am switching the lookup to `Enabled` rather than reordering the constructor, so the constructor's argument order stays as it is.

The converter also gains a using for `devDept.Eyeshot.Converters`, matching a sibling converter, probably because it depends on shared converter types there. I still need to check that `ConvertTo` writes `Enabled` in the same slot. A test should round-trip a `RotateSettings` with `Enabled` false and non-default speed and mode, and assert that every value comes back unchanged.